After an attack ends and the player attacks again soon after, the new attack is cut short and the player snaps back to Idle early. Every attack started with Space should last its full duration, so consecutive attacks behave the same as the first one.

Right now the Attack case of the state switch calls Invoke("GoToIdle", durationAttack) on every frame spent in States.Attack. The first of those calls returns the state to Idle, but the calls scheduled on later frames are still pending. If Space is pressed again before they all fire, one of them lands partway through the new attack and ends it early. So the first attack looks fine and only the follow-up ones break.

I'll schedule GoToIdle once, at the moment the Space press switches currentState to Attack. A repeated Space press during an attack is already ignored by the currentState != States.Attack check, so only one pending call can exist per attack. I could also add CancelInvoke before each call, but that would still re-arm the timer every frame and push the return to Idle later and later, which is wrong too. The CrossFade call each frame stays as it is. A test should go through a full attack until Idle, press Space again, and check that the state is still Attack a number of frames later that is shorter than the attack.